In GameController, the code that turns a chat message naming a ".png" into a picture message uses local names that say nothing about their role. The captured match is called whatToEnds and the regex built from it is called otherReg. Both appear twice: once for the player's chosen reply and once for incoming messages. Anyone reading or fixing the sprite lookup has to work out what these names mean. The names should describe what the values hold, and behaviour should stay exactly as it is.

In both places the code does the same thing. It checks the text against "(.*).png" and takes Captures[0].Value of the match. It cuts off the last four characters and uses the rest as a case-insensitive regex against each sprite's name. It takes the first matching sprite with ToArray()[0], which throws if nothing matches, and passes that sprite to InstantiateMessageYou or InstantiateMessageOther. The logic is fine for this purpose. The trouble is that whatToEnds and otherReg are unclear names. The first is the matched picture reference. The second is the pattern built to find a sprite by name.

I am renaming whatToEnds to pictureMatch and otherReg to spriteNameRegex in both branches, including the Debug.Log argument in the incoming branch. I am not pulling the repeated lookup into a shared helper, though the duplication suggests one. This task is only about readability, and a rename is easy to check by eye. A helper would also have to decide how to handle a sprite that is not found. The existing comment in the player branch already describes the behaviour, so it stays as is. The same clean-up fixes the misspelled userNameDowm in InstagramPhoto. It also probably helps to check the project for other unclear locals.

Since these are only renames of locals, nothing should change at runtime. Every use inside the lambda and the Substring calls has to be renamed together, or the build will catch the leftover. A quick play-through that sends and receives a picture message should show the same sprite as before. A missing sprite should still raise the same exception.